The decrypted-credential endpoints, by id and by name, take a user id in the route and apply that user's role and access. Any signed-in user can pass someone else's id and get that person's decrypted credentials. These requests should be refused unless the id belongs to the caller.

Both handlers load the FoxCentralUser for the route's UserId and return NotFound if it is missing. They then switch on user.Role to scope the Credentials query, which in the by-id case is already filtered on CredentialId before the switch. Nothing ties that user to the identity making the request, so the role used to scope the query belongs to whoever the route names. I could stop trusting the route and look the user up from this.User.Identity.Name. That changes the API's contract, though, and callers already send the id. I would rather keep the route and refuse a mismatch. After the not-found check I compare user.UserName with this.User.Identity?.Name and return 403 "Access Denied."

An unknown id still gets 404. A missing identity name never matches, so that request is refused. The comparison is exact and case-sensitive, so I still need to confirm that the stored UserName matches the identity name format, such as RPADEV\otto. The sibling endpoints that take UserId probably need the same check later. The test should sign in as a second user, request both decrypted endpoints with the admin's id, and expect 403. The admin's own request should still return the decrypted values.